When the grid's columns are rebuilt, the filters the user had typed into the auto-filter row are not restored correctly. The saved filters still point at column objects that no longer exist. Each filter value should reappear under the rebuilt column for the same field, so users don't lose their filtering after a refresh.

At the end of this method, after restoring focus, the code loops over columnFilterInfo. For each entry it calls view.SetRowCellValue on GridControl.AutoFilterRowHandle, passing filter.Column. The columns were saved before the rebuild, so filter.Column is a stale GridColumn that is no longer in view.Columns. Writing a value against it does not land on the column the user sees. The existing comment already says restoring earlier would hit missing columns, but restoring afterwards with the old object has the same problem.

The stable key across a rebuild is the field name. So I look up view.Columns[filter.Column.FieldName] and write the value to that column. A field can vanish in the rebuild, in which case the lookup probably returns null. I skip that filter quietly rather than throw. A test should rebuild the columns with a filter set and check the value sits on the new column. It should also cover a filtered field that was dropped.